When the QR code generation page fails, for example because the AssetId query string is missing or holds a non-numeric id, the error is only written to the log. The user sees a partial or empty sheet and no explanation. The page should tell the user that the QR code sheet could not be generated.

In Page_Load, the code reads AssetId from the query string, splits it on commas and builds one row per AssetMaster id. Any exception, such as a missing AssetId or a token that does not parse as a number, lands in the catch. The catch only calls exp.WriteToLog. Rows already added stay on the page, the row being built is dropped, and nothing tells the user that the sheet is incomplete. I will keep the log call and have the catch also register a startup script through ClientScript.RegisterStartupScript. The script shows an alert with a fixed message. A fixed string keeps exception text out of the script, so nothing internal is shown to the user.

The finally block still closes the connection. The other QRCodeGenerate page had an empty catch, so it gets the same log call and alert, and its comment changes from "swallowed" to "caught". I will also update the comment above strAssetId. A test should request the page with a bad AssetId and check that the log entry is written and that the alert script appears in the page output.